Joining an alliance currently happens on the spot: a player taps join in an alliance's view and is in, without anyone in that alliance having a say. We want joining to become a request that the alliance sees in its group chat, where a member of sufficient rank can accept it and the message then reads as accepted. While in the chat, players also need a way to act on another player from their message, such as opening the usual player options or muting them. This gives alliances control over their membership and gives chat basic moderation.

Today the chat panel fills each item with the sender's name (plus group tag), the time since the message and the message text. It has one special case, troop requests, which get an action button through SetActionButton and return early. A chat entry offers no way to reach the sender. The alliance window is being changed to send a join request as a chat message into the target alliance's group chat rather than joining directly, so the panel has to know how to show both the request and its answer, and has to let the right people answer it.

I will add a branch for the two join message types next to the troop request case. A message counts as accepted if it is the update type, or if its data carries the accepted flag. It shows the localized "accepted" text, or "request_to_join" with the group name. Only viewers whose groupStatus is above Member get an accept button. That test depends on the enum's ordering putting officers and the leader above Member, and I need to check that ordering. The button builds answer data with the joinRequestId, the requester's world id as gameStateIdA and accepted set to true, then sends it as an update message in the same chat, signed with the accepter's own town details. It also replaces m.messageData with this answer, so the local entry flips to accepted at once instead of offering accept again. I answer through chat rather than with a separate server action like the new promote and kick options, because the request already lives in chat. That way every member sees that it was handled. What actually moves the requester into the group when the update arrives still needs a look.

For the sender, I will hook the item's pop_up_button, if the layout has one, to the standard player options builder with a red mute entry calling client.MutePlayer. The button is skipped for the viewer's own messages. A two-player test should cover this: the second player requests from the leaderboard, the leader accepts in chat, and the second player's name line then shows the group tag.